When the listener accepts a connection but OnAccept picks no client, or something throws while the connection is handled, the accepted socket is never closed. The remote side is left hanging and the socket leaks. Also, listening with no IP given can fail when the host lookup returns an IPv6 address first, because the socket is IPv4. Both paths should work cleanly.

In acceptCallback the socket from EndAccept lives inside the try block. If network.m_child is still null after OnAccept, nothing else touches it. If any step throws, the catch only logs the exception. In both cases the connection stays open with no one serving it. I'll declare connectSocket before the try so the catch can reach it. I'll close it in an else branch when no client was chosen, and in the catch when it is non-null. It is null only when EndAccept itself threw. I won't close it on the normal path after OnClose, because the client owns it there. The doc comment needs to say the socket is now closed in these cases.

For Listen with an empty IP, the code takes AddressList[0] from the host lookup. That can be an IPv6 address, and binding the IPv4 socket to it fails. I'll use Array.Find for the first InterNetwork address instead. It still binds a single address, not every interface. If no IPv4 address exists, Find returns null and the IPEndPoint constructor probably throws. That is worth a look. A test should connect to a server whose OnAccept sets no child and check that the peer sees the connection closed.